Several device-capability properties in the RFPV3 device-info code compare DeviceInfo.protocol against bare numbers (44u, 45u, 60u). A reader cannot tell which device family each number means. A comment also refers to "Protocol 45u", which tells a maintainer nothing. These checks should use the named protocol identifiers that already exist for these devices, so the intent is readable and the values cannot drift from the shared definitions. Behaviour must not change.

Right now HasTrustZoneType1 requires HasTrustZone plus one of three things: the RH850 EPF protocol constant, protocol 45u, or IsRCarW1x. Another capability getter returns true for IsRA8, the RCR L1A A constant, IsRCarW1x, or 45u. One predicate checks for exactly 44u, another for exactly 60u, and a third is true for IsRA8 or 45u. The RH850 and RCR checks already use names from Constants, but the others use raw literals. Some comparisons are named and some are bare numbers, so nobody can tell that 45u is RA4L1, 44u is RA8_B, and 60u is R-Car W1D.

I will replace each literal with the matching member of TypeCodeRFP: PROT_RA4L1, PROT_RA8_B and PROT_RCAR_W1D. I am not adding new constants here, because those names already belong to the protocol type-code set. I still need to confirm that TypeCodeRFP defines exactly those three members with the values 45, 44 and 60. I also need to confirm their type compares with DeviceInfo.protocol without a conversion that changes meaning. If they are enum members rather than uint constants, the comparison may need a cast or may not compile. I will also update the HasTrustZoneType1 comment so it names PROT_RA4L1 instead of 45u.

Nothing about the logic changes. The operators, the or-chains and the HasTrustZone guard all stay as they are. A test should pin down that the boolean results are identical for protocols 44, 45 and 60. It should also cover a neighbouring protocol value that should match none of them. For HasTrustZoneType1, it should check the RA4L1 case both with and without trust-zone support.